In the golden age panel, several methods put different department agencies into a local called `agency`, or a component into a local called `component`. These are DepartmentOfLabour, DepartmentOfDevelopment, DepartmentOfDefense and a SimpleGaugeThresholdItem. The same generic name means a different type in each method, so readers have to check the declaration to know what they are holding. This makes the panel slower to review and easier to misread. Please give these locals descriptive names that match their types. Behaviour must stay exactly the same.

GoldenAgePanel has a recurring habit. Whenever it fetches a department through GetAgency<T>(), it stores the result in a local named `agency`. The super colonizer lock duration code does this with DepartmentOfLabour to look up a LockInGarrisonShipAction. The gauge tooltip refresh does it with DepartmentOfDevelopment to build a GuiTemporaryEffect for the golden age tag. Two ship-search methods do it with DepartmentOfDefense to walk Fleets and HangarsByGameEntityGUID. RefreshGaugeThreshold follows the same pattern, storing the SimpleGaugeThresholdItem it gets from GetComponent in `component`. Nothing here is wrong at runtime, but the name says nothing. In the two DepartmentOfDefense searches, `agency.Fleets` only makes sense once you scroll back to the declaration.

The fix is to rename each local after its type in lower camel case. That gives departmentOfLabour, departmentOfDevelopment, departmentOfDefense and simpleGaugeThresholdItem. Every use inside each method is updated to match. That covers the GetEntityActionByEntityAndType call, the Gui.AssertNotNull checks, the GetTemporaryEffectDefinition call, the Fleets loop bounds and indexing, the hangar foreach, and the Bind call. The declared types stay the same, and so does every call, condition and loop.

I considered switching to `var`, but that hides the type even further, which is the opposite of what I want. I also considered caching the agencies as fields on the panel. That would change when the lookup happens and how stale the value can get, so it is a behaviour change rather than a naming one. A plain rename of the local keeps the scope of the edit exactly where the confusion is.

There are a few edge cases to watch. Each renamed local lives in its own method, so the new names cannot clash with each other. I do need to confirm that none of them shadows an existing field or property of the same name on GuiPanel or GoldenAgePanel. In C#, a local shadowing a field compiles silently and could hide a later mistake. The comment in the DepartmentOfDevelopment block says that code reads the global Gui.PlayerEmpire rather than the bound PlayerEmpire. The Labour block, by contrast, uses the bound PlayerEmpire. I leave that distinction exactly as it is. This work is naming only, and those sources must keep behaving as they do now.

No other files need to change, because these are locals and nothing outside the methods can refer to them. The loop variables `fleet`, `fleetShip` and `item` already say enough, so I leave them alone. There may be other panels with the same `agency` pattern that would benefit from this too. That would be a separate sweep, and I keep this edit to this one panel.

Since behaviour must not move, tests should show that nothing changed. The panel should still report the lock duration from the LockInGarrisonShipAction when the super colonizer ship exists. The golden age icon tooltip should still target a GuiTemporaryEffect built from the player empire's development department. Gauge threshold items should still be bound with each data value and prefix. The ship searches should still find a matching ship in either a fleet or a hangar, and return null when there isn't one. A clean compile is the main guard here, and existing UI checks for the panel should pass unchanged.